The blend-mode enums have opaque names. BlendMode4 is the per-colour blending operation, and BlendMode2 is the two-value scalar operation used when heightmaps are combined. Neither name says what the type does, which makes the config schemas and factories harder to read. We want names that describe their meaning, used consistently wherever colour or scalar operations are declared, read or given defaults. Config behaviour and registered defaults must not change.

In this file, CombineNode stores its operation as a BlendMode4 field. PixelSchema reads the "op" field through PackedColor.ColorOperations into a BlendMode4 and passes it to BrushOperatorExtensions.Blend. The Tinman.Pixel.Combine schema defaults "op" to BlendMode4.Normal. The name BlendMode4 says nothing about colour, while the builder it pairs with is already called ColorOperations. So I am renaming the type to ColorOperation, to match that builder. The scalar counterpart used by HeightmapFactory becomes ScalarOperation. This is a rename, not a wrapper or alias: keeping both names would leave two spellings for one concept and invite them to drift apart.

Here the work is mechanical: the constructor parameter, the readonly field, the local variable in PixelSchema, and the Normal default in the Combine schema. The registered names the config system uses, such as "op" and "Tinman.Pixel.Combine", stay as they are, so stored configs should still parse. The defaults must stay put: Normal here, Replace and Add where the other schemas use them. Every other user has to change together with this one, including MapShapeCodec, HeightmapFactory, PyramidNodeSchema, the colour function code, and the blend implementations behind BrushOperatorExtensions.Blend. A good test round-trips a Combine config with the default op and with an explicit op, and checks that the value read back matches the value written.